When the schedule phases translation comes back with no display document, the project model never counts the phases as loaded, so DataInitialized is never raised and initialization hangs. An empty or missing phase list should still count as loaded, so initialization can finish.

In the callback passed to SimpleItemsDescToDisplayAsync, InitializeImportPhases is called only when displayDoc is non-null, after copying it into phaseDoc with CloneReferenceFrom. The existing comment says so itself: a null display document skips that call, so the phases flag stays false and DataInitialized never fires. That is a silent hang rather than a clear failure, and a null result plausibly just means there are no phases.

I'll keep the clone inside the non-null branch and make sure InitializeImportPhases(phaseDoc) runs in both cases. With a null result, phaseDoc is the fresh, empty SimpleItemsDoc, so it adds no phases but still marks the phases as done. I'll rewrite the comment to state the new behaviour. I still need to check that InitializeImportPhases copes with an empty document. A test should feed a null display document to the callback and assert that DataInitialized is raised with no phases. It should also check that a non-null document still imports its phases.